When I step the mouse sensitivity up with the keyboard on the title screen and go past the top, the value wraps to zero. The cursor then stops moving, which can leave the player stuck. It should wrap to a small usable value instead.

In the title screen's settings GUI, cursorSensitivity goes up by 0.0025f per step. When it is no longer less than or equal to 0.035f, it resets to 0 and is saved to the "MouseSensitivity" pref. The comment describes the step past the top as 0.005, so it may need a look against the 0.0025f increment shown. With a sensitivity of 0 the cursor barely moves or does not move at all. A mouse user then cannot reach the control to fix it, and the zero is stored in PlayerPrefs, so it persists.

The fix is to wrap to 0.005f and not to 0, so the bottom of the cycle still moves the cursor. I will update the comment to match. The condition is written as !(x <= 0.035f), so a NaN value is also caught by the reset. A stored value that is already 0 from earlier sessions is not repaired by this path. Whatever reads MouseSensitivity probably needs a floor as well. A test should check that stepping past 0.035 gives 0.005 and that this value is persisted.